In Engine's resume handling, the two elapsed-time values have cryptic names: `r` for time in the background and `lm` for time since the last server reply. Readers must trace them to understand the refresh conditions. They should have descriptive names, with behaviour unchanged.

When the app resumes and bgTime is set, the code subtracts it from DateTime.Now and stores the result in `r`. If that exceeds 3 total minutes, it subtracts lastUpdate.Value into `lm` and requires more than 1 minute there before sending a refresh with false, which skips the musician block. The comment above spells out the two thresholds, but the variables don't match its wording, so it is easy to mix up which timespan is which. I'll rename them inBackground and sinceUpdate so the conditions read like the comment.

This is a pure rename. The comparisons stay strictly greater-than, the thresholds stay 3 and 1, and the order of the checks stays the same. Both names are local to this block, so nothing else has to change. A test, if any, only needs to confirm the existing behaviour: no refresh at exactly 3 minutes in the background, and a refresh at 5 minutes away with 2 minutes since the last reply.